Several plugin methods in the license manager have misspelled names. In the LUM plugin, the status-analysis helpers are spelled "Anlayze…" rather than "Analyze…". In the Adobe and Autodesk cloud services, the output builders are spelled "GetLicenseOtputData". These typos make the code harder to search, read and review. The methods should be spelled correctly throughout, and their behaviour should not change.

In this LUM plugin file, the status check branches on `_config.BaseServer.IsTriad == '1'`. That branch picks between two private helpers, `AnlayzeClusterStatus` and `AnlayzeSingleServerStatus`. Each helper takes the output stream, the `LicenseManagerNode` and the host synonyms, and returns a `LicenseManagerStatus`. The only thing wrong here is the transposed letters in the two names. Anyone searching for "Analyze" misses them, and the doc comments sit above misspelled identifiers. I will rename both declarations and their two call sites in the triad branch. Signatures, bodies and the branch condition stay exactly as they are.

Because both helpers are private, their only callers should be in this class. Still, I will search the project for any leftover "Anlayze" references, and for any reflection or string-based lookup, before I consider the rename done. The Adobe and Autodesk services have the same kind of problem in the public static `GetLicenseOtputData`, and I am fixing those at the same time. That rename is riskier, because public callers elsewhere, probably the plugin entry points, must be updated or the build breaks. I am choosing a plain rename over keeping the old names as forwarding aliases. These names are typos, not a contract anyone should rely on, and an alias would keep the misspelling alive. No behaviour changes, so a successful build is the main check. An existing test of triad versus single-server status still passing would confirm the branch still reaches the right helper.